The sticker pack export code carries noise that makes it harder to read and maintain. Before a pack goes to WhatsApp, a fresh object is created and then immediately replaced. The 96 and 512 resize paths compute their scale through a min of a value with itself. The iOS export stages base64 strings in temporary variables for no reason. Nearby helpers have similar clutter. I want this tidied so the code says plainly what it does. Behaviour must not change: the same tray and sticker images should be produced and the same data sent to WhatsApp.

In the WhatsApp branch, once `bEditStickerPack.alreadyAdded` is set, `App.StickerPackWhatsApp` gets a new `StickerPack()` and is then overwritten on the next line with `this.bEditStickerPack`. The first assignment does nothing useful. In the tray and sticker resize blocks, `Math.Min(96, 96)` and `Math.Min(512, 512)` are just 96 and 512. The comments there (0.48 for a 200x100 rect, 1.28 for a 400 rect) already read as "target over the larger side". Writing the scale that way makes the code match the comments. The iOS export does the same work through `_tray_image_string` and `_sticker_image_string`, which are each used once, while the local-sticker branch already assigns `getbase64StringLocal` directly. Making the other branches match gives one consistent form.

I am simplifying in place rather than moving the 96/512 paths into a shared helper, even though they clearly could share one. The goal here is less noise with no change in behaviour, and a refactor would widen what needs review. One thing to check is numeric type. `maxDimension` comes from `_rect`, which is probably a float rect. `Math.Min(96, 96)` is an int, just like the literal 96, so the division result keeps the same type either way.

Related files get the same treatment. The PNG and WebP encode calls pass `CORNER` as the quality, with a comment admitting it is a reused value of 50. Passing 50 directly removes that coupling. There is an unused `sticker.Resx` using and an empty namespace. There is a `(float)(5)` stroke width. In the permission helper, `permissionStatus` is assigned when a permission is not granted. I still need to check that nothing later reads that value before I drop the assignment.

Several casts in the crop and canvas helpers look redundant. They are only redundant if the operands are already float. `c.desiredSize`, `curr_width_CardView` and the original bitmap dimensions need a look, because removing a cast where both sides are ints would switch to integer division and change the scale. A test should pin down that, for a 200x100 rect and a 400-high rect, the tray and sticker matrices give the commented scales and offsets. The iOS tray and sticker base64 output should also be the same for both own and server packs.